The CRM sales form has two closing problems. If the user saves while closing and the save fails, the form still closes and the unsaved edits are lost. It also fails outright when no record (p) has been loaded yet, both during validation and on close. It should keep the edits and handle a missing record without errors.

OnClosing calls Leer to copy the edited fields into p, then compares p against Clon with Util.ComparacionBaseVO. If they differ and the user chooses to save, it calls Grabar. On success, Grabar sets DialogResult and re-clones. On failure, nothing stops the close, so the form closes with the changes dropped. The validation method also calls Leer unconditionally, and neither it nor OnClosing checks whether p exists. Leer probably dereferences p, so a form that is closed or validated before anything is loaded fails.

I don't want to change Grabar's signature to return a result, because its callers elsewhere would probably need a look. Instead I rerun the comparison after Grabar: a successful save re-clones, so the objects match, and a mismatch means the save failed, so I set e.Cancel. For a null p, validation returns false and OnClosing returns early. Tests should cover a failed save keeping the form open, a successful save closing it without a second prompt, and closing or validating with no record loaded.